The scene that the host builds looks dead next to the real game. The tutorial hand sits still instead of bobbing. The Play button on the main menu does not pulse. The finish line's effect does not turn. The hero and the menu heroes draw without their sorting layer, so they are not kept above the background. Each of these objects should carry the behaviour it has in the real scene. The hand should float, Play should scale in a loop, the finish effect should rotate, and every character's renderer should sit on the "Character" layer at order 1.

Host builds every prefab and UI object by hand with Make, Panel, Btn and Label, then wires fields through Set. It only attaches the components that gameplay logic needs. The finish prefab gets a FinishPos whose finishEffect is a bare child object. The intro hand is a Label passed straight into IntroFirstTime's firstIntro list. btnPlay is just the button's game object. The armatures in characters and menuCharacters are plain UnityArmatureComponents. So the small visual scripts the game ships with never run, and nothing sets the hero's sorting layer.

My fix is to add those scripts where the scene would have them. AutomaticRotation goes on finishEffect, FloatEffect on the hand, and ScaleLoopEffect on btnPlay. For the armatures I add SetMeshRendererSortingLayer and fill its renderer, sortingLayerName and sortingOrder through Set, as Host already does for other private fields. I could instead set sortingLayerName directly on a Renderer here. Using the game's own component keeps the behaviour where the game puts it, and it probably applies the values when it starts. The component needs a Renderer to point at, so I add one to each armature's game object. I need to check that the Renderer in this environment can be added as a component and keeps sortingLayerName and sortingOrder. The hand now has to be a named local, because FloatEffect must go on the same object that goes into firstIntro.

A test should pin each effect down by watching it over time. After a short wait the hand's local y should rise. Player.animator's Renderer should report ("Character", 1). After touching the finish and waiting, the FinishEffect's z rotation should be nonzero. On the menu, Play's x scale should exceed 1 after a brief wait. The tutorial press flow also gets its own test, to show that the floating hand still hides correctly.